Spawning and screen-measuring code across the game is cluttered with casts that add nothing. Instantiate results are cast to GameObject with "as GameObject" or "(GameObject)", camera screen-to-world results are cast to Vector2 by hand, and some calls spell out UnityEngine.Camera in full. This noise makes the board generator and its neighbours harder to read, and the "as" form hides type mistakes as silent nulls. The goal is the same runtime behaviour, with spawned objects still typed as GameObject, written in the plain, typed form the engine already supports, and applied the same way in every script.

BoardGenerator works out the visible world width from two camera points. bottomLeft and topRight are each built by calling Camera.main.ScreenToWorldPoint and casting the result to Vector2 by hand, and levelWidth is then topRight.x minus bottomLeft.x. The tile loops, CreateLevel and GenerateLevel all call Instantiate and finish with "as GameObject". The other scripts do the same thing in small variations. Some use "(GameObject)" in front of Instantiate, some write UnityEngine.Camera.main in full, and SwipeManager wraps the raycast origin in a Vector2 cast.

None of these casts are needed. ScreenToWorldPoint returns a Vector3, and Unity converts a Vector3 to a Vector2 implicitly by dropping z. Assigning the result to a Vector2 variable, or passing it as the origin to Physics2D.Raycast, therefore produces the same value as the explicit cast. The width calculation only reads x, so it stays exactly the same. For spawning, the generic Instantiate overload that takes a position and rotation returns the same type as the original it was given. If tilePrefab, level and the elements of levelsObj are typed as GameObject, which they probably are, the call already yields a GameObject. The "as" then does nothing except turn a possible type mismatch into a null that surfaces later. Dropping it moves that mismatch to compile time.

I could stop at BoardGenerator, but the same patterns appear in GetPosition, DotStudioManager, SwipeManager, FirstTimePlaythrough, EnableChild, BrainOfGame, DotShapeGridCreator, RateUs and SelectSolverType. Leaving half the project in the old style would defeat the point, so I am cleaning them all together. I am also dropping the UnityEngine prefix on Camera, since the UnityEngine namespace is already in scope in these scripts. That one still needs a look in each file: if a script has its own Camera type, or imports something that clashes with that name, the bare name could resolve to the wrong thing.

The main risk is that removing a cast changes overload resolution or breaks compilation. If any of these prefab fields is declared as plain Object rather than GameObject, the generic call returns Object. Assigning that to a GameObject variable or array slot will then fail to compile. I need to check the declarations of tilePrefab, level, levelsObj, tempTiles and each prefab field in the other scripts. That failure would at least be loud, not silent. The generic overload also has to exist in the Unity version this project targets, so that is worth confirming. GenerateLevel returns its spawned object, and its declared return type must still line up with what Instantiate now yields. Nothing in the logic changes: tags, scaling through getSizeFactor and diminshFactor, the genIndex ordering in CreateLevel, and the indexing into levelsObj all stay as they are.

Because the runtime behaviour should be identical, the first check is a clean build with no new warnings or errors. Beyond that, a test should pin down that levelWidth comes out the same for a known camera setup. It should also confirm that generated tiles still land at the same positions with the "Tile" or "BlockedTile" tags, and that the level objects from CreateLevel and GenerateLevel carry the expected levelNum. Tapping a level in the World scene should still hit the same collider through the zero-length raycast.

I am deliberately not touching the existing comments that describe quirks. One notes that the tag ignores destroyTile. Another notes that CreateLevel must be called in order, and no more than 160 times. Those are separate concerns from this cleanup.